Project pricing for occupational-disease team exams fails to confirm or reverse the correct record. The client sends only the record-card number and batch, so the person the card belongs to is not identified. Generated-project lookups also filter on the old TJBH field, which project records no longer use. We need confirm and undo to address a specific person's record card. Project listing by exam number must return that person's items again, so the medical-advice list refreshes correctly after pricing.

Today Audits and Reverses post the whole TJProjectCodeDTO to the service as-is. The server side probably identifies a project record by the person's exam code (PECode) together with the project number, and the DTO's Projectcode is the record card, i.e. the ProjectNumber. So the payload either misses the person or carries the card under the wrong name. Generates filters on p.TJBH and sends TJBH as the parameter, but project records are keyed by PECode. I'll build a small anonymous payload with PECode, ProjectNumber taken from Projectcode, and Pici, and use it for both Audits and Reverses so the two stay symmetric. I prefer that over renaming DTO members, which other callers depend on. Generates will compare p.PECode to advice.TJBH and pass it as PECode. The IsDimple/DelFlag rule stays as it is.

Callers must now fill in PECode. The team view model needs to set PECode from header.PECode when it builds the DTO, and to map the generated projects back into MedicalAdviceDTO using PECode and ProjectName instead of TJBH and XMMC. Other callers of Audits/Reverses still need a look, because a null PECode would probably match nothing. A test should pin down that the posted body carries PECode, ProjectNumber equal to Projectcode, and Pici. It should also check that Generates returns revoked items only when IsDimple is true.